The slot code carries using directives that nothing references, which adds warnings and noise. In this Slot343 file, references to StagesBase should also resolve plainly to the Slots.Common one. The goal is a cleaner build with unambiguous name resolution and no behavior change.

This file in the Slot343 namespace imports TelmeRia.Slot.Slot.Slot343.WalkingIcons.BeeJumping and TelmeRia.Slot.Slot.Slot343.WalkingIcons.BonusActivation, and as far as I can tell nothing here uses them. I'll drop both and keep the parent WalkingIcons import, which the file probably still needs. The file also uses StagesBase together with Slots.Common and several TelmeRia namespaces. The name StagesBase probably resolves to something else from the enclosing TelmeRia.Slot namespaces or another import, or at least leaves a reader unsure which one is meant. I could write Slots.Common.StagesBase at every use, but a single alias pointing StagesBase at Slots.Common.StagesBase fixes it in one place and leaves the bodies alone. The Slot340 popups file gets the same alias, so I'll stay consistent with it.

Nothing should change at runtime. The check is that the project compiles with no new ambiguity errors. I still need to confirm that no type from the two removed namespaces is used here, for example through extension methods, which the compiler would catch. I should also look at whether other files that use StagesBase need the same alias.